Several test classes each keep a private copy of the code that finds the ident of the dialog a server reply opens, and the copies disagree. One requires a full dialog declaration (DisplayType=Dialog). Others only look for an ident with a given prefix followed by digits. The document test matches the busy dialog by its description. Any change to the reply format has to be fixed in each copy, and they can give different answers for the same reply. I want every test to find dialogs one way, in one place.

In this test class a private static Dialog(Reply r) runs a regex over r.Text. It looks for a "[WebDataStructure Ident=…];" header followed by a Description line and "DisplayType=Dialog;", then returns the ident of the last match. Other test classes have a two-argument Dialog(Reply, prefix) that only matches "Ident=" + prefix + digits + "];", also taking the last match. They use it with "dlg", "msg" and "postBox". The document test goes further still and matches "Description=dlgBusy" inline. That makes three rules for one question, "which dialog did this reply open?", and they are spread across files.

The fix is to give Reply a single public instance method, Dialog(string prefix = ""). Its regex is the strict one from this file, and the prefix goes in front of \w* inside the ident group. Calls become ask.Dialog(), details.Dialog() and sel.Dialog() here, and msg.Dialog("msg") or login.Dialog("postBox") elsewhere. The alternative the code also offers is a static helper in some shared test base. But the lookup only needs the reply's Text, and Reply already has instance helpers like Field, Block and Has, so an instance method sits next to those and reads naturally at the call site.

I keep the strict pattern and not the loose prefix-only one. The strict one anchors on the structure header and the DisplayType line, so it cannot pick up some other field whose ident happens to start with "dlg" or "msg". With an empty prefix the pattern is the same as this file's old one, except that \w* would also accept an empty ident, which the server should never send. With a prefix, \w* replaces \d+, so an ident like "dlg12" still matches. Anything longer after the prefix is also accepted now.

There are edge cases to check. The prefix callers were never required to match DisplayType=Dialog. So I need to confirm that message boxes ("msg…") and the login "postBox…" are declared with that DisplayType and a Description line in the reply text. If they are not, those tests will throw on m[m.Count - 1] with an empty collection. In the document test, the busy dialog used to be found by its description. Now it is simply the last dialog in the reply to btnCreateDoc. That holds only if no other dialog structure follows it in that reply, so I will check that too. Taking the last match is kept on purpose: a reply can re-send an already open dialog before the newly opened one.

Beyond this file, the work is to delete the private copies in the two other test classes and rewrite their calls: Pick, the save, open and quit flows, Answer, Login and the registration test. The inline regex in the document test gets the same treatment. Once those are gone, the Regex usings may be unneeded in some files. But the remaining helpers like NodeKey and the cell lookups still use Regex, so the usings probably stay.

No new test is needed. The existing flows are the check: adding and deleting rooms, the results dialog, the variant selection, saving and opening, the quit prompt, login and registration, and document creation. Each of these opens a dialog and then posts DLGID back, so a wrong ident would send the action to the wrong place and the following assertions would fail. They should all pass unchanged. Passing would also confirm "msg" and "postBox" dialogs carry DisplayType=Dialog.